The record decoder on the receive form is a private method called Type, which tells a reader nothing and clashes with System.Type. It should have a name that says it decodes one 16-byte device record. The tests that call it by reflection must keep working.

DataReceivedHandler fills dataIN until a full 16-byte record is in. It then resets dataCount and uses BeginInvoke to marshal a clone of the buffer to a private handler named Type on the UI thread. That handler decodes the BCD date and time, the sensor ID, and the big-endian temperature and humidity into richTextBox1. The name Type hides what the method does, and it reads like System.Type, which the test file also uses through typeof. I'll rename the method to DecodeRecord. Its EventHandler signature stays the same because BeginInvoke still wraps it in new EventHandler, and its body and record layout do not change.

The call site in DataReceivedHandler and the summary comment on dataIN both mention the old name, so both need updating. The test finds the method by a string through GetMethod with NonPublic and Instance. A rename will not break that lookup at compile time. It will only fail at run time with a null reference, so the string must change as well. That test checks that a corrupted record with month 13 is reported and left out, so three non-empty lines remain in richTextBox1. It should pass unchanged once the string is updated. Any other reflection lookups of "Type" probably need a search too.